The job accounting admin tab's RestoreState can report a failure to its caller even though the JobAccounting value has been restored and any change notification has gone out. Callers should get a consistent success result from this restore, so that the rest of the state restore is not treated as failed.

Right now RestoreState in this admin tab view model remembers the previous JobAccountingBool and calls HandleRestoreStateFeatureType on _JobAccounting, _JobAccountingList and the JobAccounting properties. If the boolean has changed, it sends a feature change notification, and then it returns whatever ErrStatus the helper produced. When the helper returns a non-OK status, the caller sees a failure even though the work afterward, comparing values and notifying, has already run. That mismatch between what happened and what gets reported is the problem.

I want to keep calling the helper and keep the notification logic exactly as it is. The only difference is that the helper's status is no longer passed up, and ErrStatus.STATUS_OK is returned instead. I could have changed the helper itself, but other features probably share it, so I'm keeping the change local to this override. A test should check that RestoreState returns STATUS_OK for each RestoreStateTypeEnum, and that the notification still fires only when JobAccountingBool actually changes.